Several public methods on GameManagerHUD take single-letter parameters that say nothing about what they hold: the score method takes `m`, the move method takes `s`, and the three window-toggling methods take `f`. A local for the total level count is also spelled inconsistently as `totallevel`. This makes the HUD code harder to read and the method signatures unclear to anyone calling them from other scripts. Please give these parameters and the local descriptive, consistently cased names. Behaviour must stay exactly the same: same method names, same defaults, same UI and ad effects.

Today ShowHUD_Score writes its `long m` into lblScore and bumps countShowAds. ShowHUD_Move writes `int s` into lblMove. ShowBonusWindow, ShowGameOverWindow and ShowGameWinWindow each take `bool f = true`. In the last two, a true value triggers ShowAds, and in the win window it also runs the UnlockLevel bookkeeping. The level-advance code reads PlayerPrefs "TotalLevel" into `totallevel` and compares the incremented curLevel against it with a strict greater-than. None of these names say what they mean. `m` holding a score and `s` holding a move count are actively misleading.

I'll rename them to `score`, `move`, `show` and `totalLevel`. Every use inside each method body changes with its name. The method names, parameter types and `= true` defaults stay as they are, so existing callers that pass positional arguments or rely on the default are unaffected. ShowHUD_Time's `t` could get the same treatment, but I'm leaving it for now to keep this to the clearly confusing names.

One edge case matters in C#. Callers using named arguments, such as `f: false`, would stop compiling, so I still need to search the project for named-argument uses of these methods. Unity UI events wired in the inspector bind by method name and signature, not by parameter name, so they should be fine. The rename must not change the `>` comparison against totalLevel or the order of ShowAds versus SetActive. There's no logic to test beyond a build. A quick play-through that shows the score and moves and opens each window confirms nothing changed.